The cell magnifier debugger window still refers to the old Hnc-prefixed namespaces and parameter-set types. The product's libraries are being renamed to the Talretec prefix, so this window needs to build against the Talretec names instead. Nothing it does should change. It must create the same 1098 parameter set, read the same item ids, show 없음 for absent items, and keep the MixFormat handling as it is. This matters because developers rely on the window to inspect cell formatting, and it should stay usable after the rename.

Today the window imports Hnc.Office.UI, Hnc.Foundation.UI, Hnc.Foundation.Interface and HncOfficeModule, alongside HclAppModule. Every parameter-set use is written fully qualified as HncParameterSetModule.HncParameterSet. That covers the set built for the refresh, the parameters of UpdateTheOthers, UpdateFormatInfo, UpdateCharShape and UpdateParaShape, the nested sets read from 23041, 23042 and 23043, and the fresh sets built with 1098 in Button_Click, Button_Click_1 and Button_Click_2. A summary comment inside the class also names HncParameterSet. Once the libraries carry the Talretec prefix, these references probably stop resolving and the window no longer compiles.

The job is a straight rename. Each Hnc-prefixed using becomes the matching Talretec one: Talretec.Office.UI, Talretec.Foundation.UI, Talretec.Foundation.Interface and TalretecOfficeModule. Every HncParameterSetModule.HncParameterSet becomes TalretecParameterSetModule.TalretecParameterSet, and the doc comment follows. HclAppModule has no Hnc prefix, so I leave it alone. I also keep the HCell.Debugger namespace, the CellMagnifier class and the HCLITID_ control names as they are. They are this project's own names, not part of the renamed libraries.

I considered adding a using alias that maps the old HncParameterSet name onto the new type, so most lines could stay untouched. I'm not doing that. It keeps the retired name alive in the source and hides which library the code really depends on, and the next reader would have to work out what the alias means. The qualified names already appear in only a handful of places, so replacing them directly is about as small a change, and it reads honestly. I also keep the fully qualified style instead of switching to a using for the module, so the shape of the code stays the same and only the identifiers change.

None of the logic should move. The set id 1098, the item ids 8, 1, 23041, 23042, 23043 and 16386, the SetInt calls, the ItemExist checks with the 없음 fallback, and the early returns that leave a column at its previous values all stay exactly as written. I have to check that the renamed type still exposes ItemExist, GetItemSet, GetInt, SetInt and a constructor taking an int, and I can't assume that without looking. If any member was also renamed, this file needs more than a prefix swap. The Korean fallback string must not be touched by a careless find-and-replace.

Beyond this file, the XAML for the window may reference the old UI namespaces through xmlns mappings, and those probably need the same rename. The project references must point at the renamed assemblies. Other debugger windows that use HncParameterSetModule would need the same treatment. A project-wide search for "Hnc" should find what is left, while leaving Hcl and HCell names alone.

For testing, the main check is that the project builds with no remaining Hnc references. After that, opening the magnifier on a cell should fill the FormatInfo, CharShape and ParaShape columns with the same values as before the rename. Toggling MixFormat should still change what the panels show. Absent items should still show 없음 or false without throwing. The three buttons should parse their inputs and run their queries as before. A regression test that builds a 1098 set, writes an input, and reads back a known item through the renamed type would lock down the type-level part of this.